The simple UI code names the same DALI address types and UI control options differently from place to place. One file checks BROADCAST and GEAR, another SHORT_BROADCAST_MODE_SELECT. Device options appear as WarmCool, EMSUse, EMSCON, ShowLogDetail or OC_LUM_OPTION_CT. These names do not all match the current enum definitions, so the pages cannot build cleanly, and it is hard to tell which option actually drives which behaviour. Every page should use the one agreed set of names. Scene recall, bar creation and colour-type cycling must keep working exactly as they do now.

This page tests a group gear's address type in its scene-recall handler. On a broadcast address it calls selfRecallScene on every cached gear of the channel. On a group address it recalls only the gears whose Groups bit matches Address % 16. On an individual address it recalls Cache.Gears[Address % 64]. Elsewhere the page decides which scene bars to build, and how the DT8 colour type cycles, by checking selReg.SimpleUI.UIControlOptions for the dimmer, on/off/stop, colour temperature, RGBWAF and XY options. All of that logic is right. Only the identifiers are out of step.

The root cause is that the enum members were settled on one vocabulary and the pages were not all updated. Here I still refer to ADDRESS_TYPE.BROADCAST and ADDRESS_TYPE.GEAR, and to the OC_LUM_OPTION_* family. The agreed names are ALL, GROUP and INDIVIDUAL for address types. For control options they are DIMMER, ON_OFF_STOP, COLOR_TEMPERATURE, FULL_COLOR, XY_COORDINATE and DALI_DATA. The other simpleui pages and the EMS daemon need the same treatment. Their WarmCool, DriverUsage, enableEnergyMeter, ShowLogDetail, EMSUse and EMSCON checks all collapse onto DALI_DATA or COLOR_TEMPERATURE. Their SHORT_*_MODE_SELECT and SHORT_ADDRESS_MODE checks become ALL, GROUP and INDIVIDUAL.

I could add alias members to the enums so that the old spellings keep compiling. I prefer a straight rename at each call site. Aliases would keep several names for one meaning alive, which is the confusion I want to remove. Renaming every reference is mechanical and keeps the behaviour identical.

The mapping has to be exactly one to one, and the branch order must stay as it is. BROADCAST becomes ALL and GEAR becomes INDIVIDUAL. The middle group branch in this handler probably already uses GROUP, because its body indexes Groups with Address % 16, but I will confirm that. In the bar builder, OC_LUM_OPTION_ARC becomes DIMMER and OC_LUM_OPTION_ONOFF_STOP becomes ON_OFF_STOP. The two checks stay in the same order, so the on/off bar still overwrites tmpmode.Tag when both options are present. In the colour-type cycle, CT goes to COLOR_TEMPERATURE in both places, COLOR to FULL_COLOR, and COLOR_XY to XY_COORDINATE. The do/while keeps its shape. Each step except the XY one still advances OutputColorType and breaks only when the matching option is enabled. The XY branch still ends the loop unconditionally, so a device with no colour option still cannot loop forever.

This file also imports the hmimsg namespace. As far as I can tell nothing here uses it, so I will drop that using. A build will confirm that nothing in the file depended on it. Beyond this file, I still need to search the whole project for any remaining old member names. That includes serialised configuration. If UI files store option names as strings, a rename could change how saved configurations load, and that needs a look before I settle this.

Tests should pin behaviour rather than names. Recalling a scene on a group gear with an ALL address should reach every cached gear. An INDIVIDUAL address should reach only Gears[Address % 64]. A group address should reach only members with the matching group bit. Bar creation should yield a dimmer bar for DIMMER, an on/off bar for ON_OFF_STOP, and the on/off bar as the Tag when both are set. Cycling the colour type with only COLOR_TEMPERATURE enabled should stop at colour temperature. With FULL_COLOR or XY_COORDINATE enabled it should stop at RGBWAF or XY respectively.